In the qualify animation setup, a local variable holding the side bar's screen-space position is named as if it were a world position, which misleads anyone reading the off-screen parking logic. The loaded car type assignment also carries a cast that no longer appears to do anything. This is a tidy-up, with no change in behaviour, so the animation code reads accurately.

At present the setup calls m_uICamera.WorldToScreenPoint on the side bar's world position and stores the result in sideBarWorldPos. It then passes that value's x and z back through ScreenToWorldPoint with y set to Screen.height * 1.5f, which parks the bar half a screen above the top edge. The value is plainly in screen space: pixel x and depth. So the name says the opposite of what it holds. I'm renaming it to sideBarScreenPos. That matches characterTexPos nearby, which also holds a screen point, and leaves the maths alone. Both uses sit in the same statement pair, so the rename is local and there are no edge cases.

Separately, m_loadedCarType is set from rcVehicleFactory.GetCarModel with an explicit (rcVehicleFactory.eCarType) cast. The other call sites being cleaned up in the same pass, such as placeable.carType in the mode code, are dropping identical casts. So GetCarModel probably already returns eCarType and the cast is redundant. I should confirm the return type before removing it. If it returned an int, the code would stop compiling. No test needs to change. A build plus a quick run of the qualify screen, to check that the side bar still slides in from above, is enough to pin down that behaviour is unchanged.